The conversion from a native GcGeMatrix3d pointer to a managed Matrix3d in GeMatrixToMgd uses meaningless loop counters (index2, index3, index4). The behavior is correct, but the code is hard to read and to check for row/column order. Rename them to clarify intent without changing output.

GeMatrixToMgd fills a 16-element double array from the native matrix by calling Module1.fpr with two indices. The outer counter walks 0 to 3 and is passed as the first index, and the inner counter walks 0 to 3 and is passed as the second. A separate offset advances by 4 after each outer pass. The result goes to the Matrix3d constructor. The counter names hide that this is a row-major copy, which makes a transposition bug easy to introduce or miss. I rename the outer counter to row, the inner to column, and the offset to rowStart. I could compute row * 4 + column inline and drop the offset. I keep the running offset anyway, so the arithmetic stays the same and the edit is a pure rename.

No behavior changes. The uint casts and the fpr argument order stay as they are. A test should pin the ordering: build a native matrix with distinct entries and check that the element at row r, column c lands at index r*4+c. Other files in the project probably share the same opaque naming and may need the same cleanup, which still needs a look.